The UI test files for AchatOC each carry their own copies of the same small helpers. There are lookups for a main-menu entry and a toolbar button, a routine that opens a sample file through File, Open, and several hand-written sleep-and-retry loops that wait for a file, the clipboard, print output or closing dialogs. These copies have already drifted apart, and every new test is tempted to add another. I want the tests to share one set of these helpers and one polling mechanism with a clear timeout. The tests should stay shorter and more uniform and behave the same as before.

Right now this test class defines private static MenuItem and ToolItem helpers and a private OpenSampleFile(app, strFile). OpenSampleFile clicks mtsMenuOpen, answers the file dialog and waits for a FormDocMeasVals. The printing test class has its own ToolItem, and it open-codes the same open-file sequence in OpenLongSample. The waiting is also done inline in many places. The CSV save test sleeps 50 ms up to 100 times until the file exists. The clipboard test does the same while polling Clipboard.GetText through app.Ui. The App harness's WaitFor and its shutdown path each have their own loop. None of this is wrong, but it is the same code in several places, with iteration counts and sleep intervals that differ from place to place.

The natural home for these helpers is App, since every test already holds one. MenuItem and ToolItem only need a Form1, so I make them public statics on App. OpenSampleFile uses Click, AnswerFileDialog and WaitFor, so it becomes an instance method, app.OpenSampleFile(path). I could have added a shared base class for the test classes instead. But the helpers already sit beside App.Controls and App.Field, and the call sites read naturally as App.ToolItem(m, ...), so I keep them on App.

For the loops, I add a public static Until(Func<bool> done, int nTimeout_s = 10). It polls every 50 ms for nTimeout_s × 20 rounds, then checks done once more and returns the result. That last check matters: a condition that turns true during the final sleep is not reported as a timeout. I make it return a bool rather than throw, because the callers differ. WaitFor wants a TimeoutException that lists the open windows. The shutdown path just proceeds and then asserts Ended(). The CSV and clipboard tests go on to their own asserts, which give a clearer failure than a bare timeout. WaitFor keeps its 30-second default and its exception message, and now captures the matched form inside the predicate.

I need to keep the old limits where they mattered. The CSV and clipboard loops ran 100 × 50 ms, which is 5 seconds, so I pass 5 explicitly. The shutdown loop ran 200 × 50 ms, which is 10 seconds, and matches Until's default. In the printing tests, the preview loop slept 50 ms for up to 200 rounds, so the default 10 seconds fits. The PDF spool loop was 300 × 100 ms, about 30 seconds, so its call should pass a timeout near that rather than take the default. I still need to check that call.

In the clipboard case the predicate assigns strText, so the value read on the last poll is what the asserts see. The same pattern serves the print preview pages and the PDF path. One small behavioural difference: the old clipboard loop slept before its first read, while Until checks immediately. That only makes the test faster when the text is already there.

The printing tests also switch to App.ToolItem and app.OpenSampleFile. AnswerPrintDialog now returns the caption string directly instead of stashing it in dlg.Tag, which was an awkward side channel. No new test is strictly needed, since the existing UI tests exercise every helper. The thing to confirm is that all of them still pass, the timeout-sensitive CSV, clipboard and print-to-PDF ones in particular. I should also confirm that WaitFor still throws its listing message when nothing matches.